The account lookup panel (finds one account by account number or location number and shows its customer and location addresses) no longer builds cleanly. It still uses the old names for the account-number and location-number lookup kinds, while the code that acts on lookups now uses the AccountNumber and LocationNumber names. Several type names it uses, such as Customer, Location, Company, Process and Address, are now ambiguous. The panel should compile and behave exactly as before, so account and location searches keep working.

The view model's constructor sets LocationSearchType to AccountLookupType.LocationNo and AccountSearchType to AccountLookupType.AccountNo. The branch for empty results also checks lookupType against AccountNo. That branch handles an account-number search with an empty AccountNumber when DoNoWarnOnEmptyAccountNo is set: instead of warning, it resets SelectedAccount.Customer to a new Customer. The switch elsewhere that picks the exact-match value now branches on AccountNumber, BillGroupNumber and LocationNumber. The enum in the client view models namespace has gained members under those names. If this panel keeps the old names, its defaults and that empty-account check probably stop lining up with the cases the rest of the flow matches on. So I am moving both the defaults and the check to AccountNumber and LocationNumber.

The ambiguity comes from the imported namespaces. More than one of them probably now exposes types named Customer, Location, Company, Process and Address. The file still needs other types from those namespaces, so I can't just drop the imports. Instead I am adding namespace-scoped aliases. Company, Customer and Location point at the NORDABEX.UMS.Shared.Models types, and Process points at System.Diagnostics.Process, which is presumably used to open the Google Maps fallback. Address appears in just one spot, the ModelCollection built for the customer addresses, so I am fully qualifying it there rather than adding another alias. The CustomerAddress items placed in that collection are unchanged.

A test should check that a fresh panel defaults to LocationNumber and AccountNumber. It should also cover an account-number lookup with an empty AccountNumber, DoNoWarnOnEmptyAccountNo set and no results. That case must still give SelectedAccount a new, empty Customer instead of raising the warning.